The arrow trap has no test covering how it reacts when a hero walks onto it. I want a regression test showing that, once a hero on the trap's level steps in, the trap raises its activation and load animator flags in order and plays its anticipation sound. Without it, a broken trap trigger could go unnoticed.

The fixture already has helpers such as GameState, MakeHero, Placed, ClipAnimator, MoveHero and Engine.Frames, which other trap tests use to drive frames and check state. The Arrows component expects a "Muzzle" child, an AudioSource, and an animator whose clips run for a set length. So I build a placed "Arrows" object with those pieces, give it an arrowAnticipation clip and a short timeBetweenLoops of 0.2, and activate it. The hero starts away from the trap at (10, 10). I am assuming the "on its level" condition holds because both are placed the same way, but I still need to confirm how the trap decides that.

The test checks the sequence. With the hero away, "Activation" stays false. After MoveHero to the origin and a few frames, "Activation" goes true but "Load" is still false. About 20 frames later "Load" is true, and after another 20 the AudioSource clip is the same object as arrowAnticipation. The frame counts are probably loose bounds tied to the 0.2-second clip and loop time.